On Mono, sorting a data-bound grid by clicking a column header leaves the unbound columns empty. Those columns are normally filled when binding completes. After a sort they should still show their texts on Mono, just as they do on .NET, so sorted views stay readable and usable.

The grid class in ee56ControlLib does not override Sort today, so a header click runs the framework sort as it is. On .NET, re-sorting a bound list raises DataBindingComplete, and the handlers that fill unbound columns (status texts and the like) run again. Mono's DataGridView reorders the rows but never raises that event. The unbound cells then come back blank. The simplest fix is to override Sort, call base.Sort, and then raise OnDataBindingComplete with a ListChangedType.Reset. That way every existing handler runs with no change to the callers. I limit this to when DataSource is non-null, since unbound grids never fill cells that way. I also limit it to when Mono.Runtime is detected, so .NET does not fill the cells twice.

I still need to check whether some export code reads rows in display order. The test's export assertions flip row order after the sort, which suggests it does. A test should click a column header, then check both the new row order and that an unbound cell such as the status text still holds its value.